Several small gameplay bugs need fixing. Picking up a Sprint or Invincibility power-up knocks the player's distance for the run backwards, so the score visibly drops. While boosting or super-boosting, the extra distance often never counts, especially at higher frame rates. The revive button's touch area partly hangs off the right edge of the screen, so taps on its left side are missed. Distance should only ever grow during a run, boosts should reliably add their bonus distance whatever the frame rate, and the revive button should respond across its full visible area.

In the power-up pickup handling, the Sprint and Invincibility cases use a chained assignment. It sets GameData.SprintDistancePickup or GameData.InvincibilityDistancePickup and also writes the reduced value back into GameData.DistanceThisRun. The intent is probably to start the power-up window early by Pet.GetStat("PowerupDistance"), but the side effect rewinds the player's actual distance. I want only the pickup marker to hold the offset. DistanceThisRun should stay as it is. Whatever compares the current distance to the pickup marker should then see the power-up end a little sooner, which looks like what the pet stat is meant to do. That comparison logic still needs a look to confirm it.

The boost distance problem comes from truncation. The code calls AddDistanceToRun((int)(25 * Time.deltaTime)) and, for super boost, uses 100. At 25 units per second, any frame shorter than 1/25 s rounds down to zero, so ordinary boost adds nothing at all at typical frame rates. Super boost loses a fraction every frame. My fix is a float field, m_BoostDistance, that carries the fractional remainder between frames. Each frame I add the scaled amount, pass the integer part to AddDistanceToRun, and keep only the leftover fraction. I am not changing AddDistanceToRun to take a float, because it probably has other callers and the int contract may matter elsewhere. Both boost types share one accumulator. That is fine, since any leftover is below one unit and only shifts the next whole unit by a fraction.

I am also tightening the else branches. They currently add distance whenever the preceding end-of-boost check fails. I will guard them with GameData.IsBoosting and GameData.IsSuperBoosting, so distance is only added while that boost flag is actually set. I should check how those flags are cleared, to be sure the guard does not stop a boost from counting early. Separately, the revive touch rect is 120 wide but starts at Screen.width - 80, so 40 pixels of it fall outside the screen. Starting it at Screen.width - 120 keeps the same size flush with the right edge.

Tests should check three things. Picking up Sprint or Invincibility leaves DistanceThisRun unchanged. Boosting at a small fixed deltaTime, such as one that yields 0.4 units per frame, adds the expected whole units over many frames instead of zero. A touch just inside the left edge of the revive area triggers ActivateRez.